The code-built scene misbehaves in a few places. After the screamer event, the Wangel it spawns is a copy of the roaming runner Wangels, so it drifts away from where it appeared. It should be a stationary enemy that stays next to the player. The torch spotlight uses default light settings and looks too dim and too short. It should reach about 30 units at an intensity of 2.5. The component dump used for debugging also leaves out public members inherited from script base classes, and it prints materials as bare object names when their colour is what matters.

Right now the dump loop reflects over `c.GetType()` with `DeclaredOnly`. That shows only members declared on the concrete class. When a script inherits public fields from a shared base script, those fields never appear. Dropping `DeclaredOnly` would fix that but would also pull in the whole Unity surface of Behaviour and Component. So I will walk `BaseType` myself and stop when I reach MonoBehaviour, Behaviour or Component. Built-in components such as Light or Rigidbody stop after their own type, so their output should stay as it is. Transform is already skipped. In `Format`, a Material's `ToString` only gives its name. I will print its `color`, because that is what tells two scene materials apart. The Material check has to come before the generic branch.

The spotlight is created with a bare `Add<Light>`, which leaves every setting at its default. I will keep the returned Light and set `intensity` to 2.5 and `range` to 30. I will not set the spot angle. The torch test expects spotAngle, intensity and range to be 30, 2.5 and 30, and I expect the default angle to already be 30. That needs checking against the engine stub.

`screamer.Wangel` is currently a prefab of `Runner("Wangel", 0, 0, iwazaru, null)`. Spawned copies therefore carry the runner behaviour and probably move off toward their target. Instead, I will build a dedicated prefab with `Solid`, tag it "WangelEnemy" and give it an `EnemyScript`. The three placed Runners stay as they are. A test should pin down that after the screamer fires there is exactly one "Wangel(Clone)", and that it is within 1 unit of PlayerBn after the run. I still need to check that EnemyScript doesn't move it, and that nothing finds Wangels by the "Wangel" tag the runners may carry.